The project-wide aliases that let old enum names stand in for the built enums hide which type code really uses, and the comments on the disabled twin enums still call those names aliases. Only the canonical enum names should be used, with the comments kept accurate.

Right now this file declares global using aliases that map eight old names to enums that are built. HandlerStatementType, LineType, LookupStage and NoteType point at CSharpToCPlusPlus enums, and ControlBlockType and HeaderParseState point at Block and ConditionalBlockPhase. VariableKind points at SymbolKind, and APIFormat points at NamingCase, which NameConversion also aliases. Each of those names also has a twin enum kept under ENUM_COPIES, and those twins probably clash with the aliases if the symbol is ever defined. The aliases also blur which type a reader is really looking at. So I am dropping these eight aliases outright rather than renaming the twins, and leaving DialogBase, RegionOption, DotNetCodeAssembly and NameConversion as they are.

Any remaining use of the dropped names now fails to compile. I still need to search the other projects and switch each use to the canonical enum. The twin comments that end in "its name is an alias of it" become wrong, so I am trimming that phrase everywhere it appears, including twins like Scope and ResolutionPass whose aliases probably live elsewhere. A clean build without ENUM_COPIES, with no references left to the old names, is the check to pin down.